The map's room colours come out wrong. The current, visited and unvisited room defaults are meant to be a dark green, a deep blue and a slate grey. Instead they show as near-saturated colours, so the map doesn't read as intended. The defaults should produce the intended colours.

In MapController, the serialized defaults currentRoomColour, visitedRoomColour and unvisitedRoomColour are built with Unity's Color constructor using byte-style values like 143 and 191. Color expects floats in the 0–1 range, so anything above 1 is far out of range. The result is near-saturated colours, or white for the unvisited grey, instead of the intended shades. The fix is to divide each component by 255 so the same 0–255 values become normalized floats. I keep the 0–255 numbers visible in the source so the intended shade stays readable. I considered switching to Color32, but that would change the field type and the inspector serialization, which is a bigger change than needed.

The existing map test asserts the room image colours with the same unnormalized Color values, so its expectations must also be divided by 255. That way the test pins down the actual normalized colours for current, visited and unvisited rooms. Alpha handling, such as unvisitedAlpha at 0.1, is unchanged.